When a side retreats voluntarily during a battle, the fight button stays visible and an already scheduled automatic dice roll can still go off afterwards. Once a retreat is chosen, no more dice should be rolled, and the battle should move cleanly to its retreat and end.

Right now onAttackerClickedRetreat and onDefenderClickedRetreat both store currentBattlePhase in previousPhase and hide both retreat buttons. They then call battleCtrl.onVoluntaryRetreat and updateOnNewPhase. Nothing hides the fight button, and nothing stops a pending "launchDice" invoke, which is probably scheduled for automatic rolls. So after a retreat a roll can still fire, or the player can click fight, against a battle that is already over. I need to clear both before the controller applies the retreat, in both handlers, and update the shared comment to match. Hiding with activateFightButton(false, null) and calling CancelInvoke("launchDice") is simpler than guarding inside launchDice. It also keeps the retreat path self-contained.

updateOnNewPhase still runs afterwards, so I expect it to show the button again as "Close" for the retreat phase. That needs a look. A test should seed the random generator, assault the fort and click retreat mid-battle. It should then assert that the fight button is gone and IsInvoking("launchDice") is false. Finally it should check that the phase title reads "Retreat", the button label is "Close", and the log ends with the retreat and end-of-battle lines.